Two test classes each carry their own private copy of the same reflection code. It reaches into the renderer's private "videos" field to find the live player for the video on screen. The DVD and live TV tests have a generic helper that filters by player type. The movie tests have a near-identical non-generic one. When the renderer changes, both copies have to be found and fixed. I want one shared way for any test to get the live player of a given kind, so the lookup lives in one place and both test classes use it.

Right now the DVD/TV test class defines a private static generic helper. It reflects over MDXRenderer's non-public instance field "videos" on App.renderer and casts it to IDictionary. Under the dictionary's SyncRoot lock it walks the MDXVideo values and returns the first Player that is of type T and whose State is not PlayerState.Disposed, or null if none match. The movie test class has its own non-generic copy. That copy returns any non-null, non-disposed player. Both copies reach the same private field by name, so a rename or retyping in the renderer breaks them separately.

The fixture class is already the shared place for test helpers such as All, Until and Click. So I'll put a public static generic Player<T> there, constrained to the DShowPlayer Player base type. Its body is the same logic as the generic helper. The fixture file already uses the shorter MDXRenderer, MDXVideo and BindingFlags names, so I'll write it that way. Then I delete both private helpers. In the DVD and TV tests, each Player<DVDPlayer>() and Player<TVPlayer>() becomes AppFixture.Player<...>(). In the movie tests, Player() becomes AppFixture.Player<global::Velravan.DShowPlayer.Player>(). That covers the audio track check and the brightness check through GrabVMR9Filter.

I could keep the non-generic form and cast at each call site, but the DVD and TV tests need to filter by type, not only cast. With several videos in the dictionary, a non-generic lookup could hand back the wrong kind of player. The generic form covers both needs. Passing the base Player type reproduces the old movie behaviour, with one small difference. The old movie helper checked v.Player != null, while the generic one checks v.Player is T. For a null player, "is T" is false, so null players are still skipped and the behaviour stays the same.

There are a few edge cases. The helper returns null when no live player of that kind exists yet. Most call sites sit inside AppFixture.Until and dereference the result right away, such as CurrentTitle, Channel and AudioTrack. That was already true before, so whatever Until does with an exception from its predicate stays the same. I'm not changing that here. The resume step in the DVD test already checks for null first, and I'll keep it. The TV test's Assert.Equal on Channel runs outside Until, after waiting for the Playing state, and that also stays as it was. Holding the SyncRoot lock while iterating stays, because the renderer probably changes the dictionary from another thread.

There's no new behaviour to test. The point is that the existing tests still pass unchanged in intent: DVD title and chapter moves, resume from the bookmark, TV channel 5 changing to 7, the audio track switching to 1, and brightness going above zero. I should also check that no other test file still defines its own copy of this lookup. If one does, it should move to the shared helper too.